The free-agent day processing has two problems. First, when the user's club has the manager flag set, a computer club that reserves a free agent never gets his wage added to its budget_plus. Its cap room is then overstated, so it can keep reserving players it cannot afford. Only the user's own managed offer should be skipped, since that offer already reserved the wage. Second, the daily loops assume both the staff list and the free-agent list hold exactly 460 entries. Any game or test with a different list size fails or skips entries.

After() goes through freePerconal and then freeAgents, and each loop runs a fixed count of 460. The free-agent section also contains three inner scans that use the same bound: the search for the least useful agent, the check for later agents heading to the same team, and the user's cap-room sum near the end. These loops only work if both arrays are exactly 460 long. A smaller array throws an index exception, and a larger one leaves entries unvisited. The null checks inside each loop are already there, so the bound is the only assumption to remove.

The budget problem sits in the branch that marks an agent as no longer available and increments player_plus on bestPr_team. The current guard adds bestPr_wage to budget_plus only when the destination is not the user's team AND the user's team lacks the manager flag. The manager flag belongs to the user's club, yet it decides the outcome for every computer club. Once the user's club is managed, no computer club reserving an agent here has the wage booked. What I actually want to exclude is one case: the destination is the user's team and that team is managed, because the user's offer already added the wage to budget_plus (FormFA.3). Negating that single case gives team-not-mine OR not-managed. The effect is that computer clubs always book the wage, and the user's club books it here only when it is not managed. That avoids a double count without hiding anyone else's reservation.

For the bounds, I use each array's own Length rather than a shared constant or a new field. A shared value would still let the two arrays drift apart, and Length cannot disagree with the data it indexes. The loop at s = d + 1 keeps its start and only changes its end. The inner scan that reuses k for freeAgents sits inside the d loop, so it must be bounded by freeAgents.Length and not by the staff array. I also fix the summary comment so it no longer promises 460 slots.

For edge cases, arrays shorter than 460, including a two-entry staff array with a null in it, must now run cleanly. A larger free-agent list must be fully walked. Whether the code that fills these arrays still allocates 460 probably deserves a look, but nothing in this method should depend on it.

Tests should cover three things. First, a computer club reserving an agent during the window, which should end with avaliable false, player_plus at 1, and budget_plus equal to the agent's wage. Second, a user offer the player accepts, which should be settled on the right day and leave the user's budget_plus back at zero rather than doubled. Third, a short staff array, which should load and process without an exception.